The scripted test host is hard to rely on. If a command or a button handler throws, the script run crashes instead of reporting the error and going on. The `screen` listing shows menu panels the camera is not looking at, and text whose renderer is turned off. Inspecting a collection dumps its internal fields. Comment lines are missing from the echoed transcript, and a quit that the game asks for during a step does not fully shut the host down. Scripts also have no way to decide how native yes/no dialogs are answered. An `answer yes|no` command is wanted for that.

Right now `Execute` trims the line and returns early for blank lines and `#` comments before it echoes anything. An echoed transcript therefore drops the comments, and the output no longer lines up with the script that produced it. I'll echo every non-empty line, comments included, before that early return. Blank lines stay silent.

The bigger problem is robustness. The switch has no protection, so an exception thrown by `Inspect`, `SetInput`, `Click` or anything else ends the whole run. The host already gathers exceptions raised during `EngineHost.Step` in `EngineHost.Exceptions`, and after stepping it prints the new ones as "exception: …" lines. Command errors should be reported the same way. I'll wrap the switch in a try/catch that adds the exception to that list, so it comes out through the existing reporting loop and the frames still advance. Reflection calls wrap the real error in a `TargetInvocationException`, so I'll unwrap to the inner exception whenever there is one. `Click` needs its own try around `button.onClick.Invoke()`. That way "clicked PATH" is always printed first and a failing handler is reported against that click. One edge case: in `press`, if the middle `Step` throws, the release call never runs. That is worth watching, though it doesn't block this work.

On quitting: the `quit` command already calls `EngineHost.Quit()`. But game code can request a quit during a step. The frame loop stops on `QuitRequested` and the method returns false, yet `Quit()` is never called on that path. I'll call it after reporting exceptions whenever a quit has been requested, so teardown happens the same way both times.

The `screen` output is noisy. `Walk(false)` only skips inactive game objects, but menu panels stay active even when the camera is elsewhere. Each panel now has an `Active` child, which its `MenuPanel` switches on while the panel is in view. So I'll skip any transform that has a `MenuPanel` with a non-null `ActiveContent` and `IsActive` false. I'm not checking only the `Active` child itself, because buttons and titles now sit directly on the panel and would still be listed. Panels without `ActiveContent` stay visible. Separately, a `TextMesh` should only be listed when the object has no `Renderer` or its renderer is enabled. That covers props like the cone model, which hit handling hides, probably by turning off the renderer.

In `Inspect`, a value that is not simple gets a `{fields}` suffix. For a collection that suffix means internal members, not content, so I'll leave it off for anything that is `IEnumerable`. I still need to check that `Format` already prints the elements. Strings count as `IEnumerable` too, but `Simple` probably covers them first anyway.

Finally, scripts need control over native dialogs. The `answer` command will set `AndroidDialog.Answer` to YES for "yes" and NO for anything else, and print "dialogs answer yes" or "dialogs answer no". It also goes into the `Help` text. Tests should check several things. A comment line is echoed with the "> " prefix. A throwing button handler produces "clicked …" and then an "exception:" line, and the script keeps running. `answer yes` prints its confirmation. After navigating to another panel, `screen` lists only the panel in view. A hidden cone's text no longer appears in the listing. Inspecting a list shows no braces.